The ribbon setup code that builds the pulldown menu is cluttered and hard to read. It casts every added menu button to the type it already has. One variable has a misspelled, garbled name. Two button variables for Login and About are declared and never used. I want this tidied so that the code reads cleanly and compiler warnings go away. The menu must look and behave exactly as it does now.

In Create, each menu entry is added to the pulldown with oMenuButton.AddPushButton, and the result is cast to PushButton. That call already returns a PushButton, so the casts add noise and nothing else. The order-list button is stored in buttonLBestellistGenereren, a misspelling that does not match its data object, oButtonDataBestellijstGenereren. The Login and About buttons are assigned to locals, buttonLogin and buttonAbout, that nothing reads afterwards, which probably draws unused-variable warnings. According to the comment, those two entries stay enabled on purpose, so no code needs to touch them after they are added.

I am dropping the casts, renaming the order-list local to buttonBestellijstGenereren, and calling AddPushButton for Login and About without storing the result. I considered keeping those two locals for symmetry. Leaving a variable unused just invites someone to wonder what it was meant for, though. The enabled flags for Selection, ArtikelInformatie, BestellijstGenereren and Updater stay tied to bLoggedIn. The separators and the order of the entries stay where they are. The form that later toggles menu items looks buttons up by their Name on the ribbon, not through these locals, so renaming or dropping the locals does not affect it.

I am applying the same tidying in the forms, models and commands as well: o-prefixed local names instead of m_ and gd, no extra parentheses, and no stray double semicolon. A check should confirm that the pulldown still holds the same entries in the same order, with the same separators. It should also confirm that only the four login-dependent buttons follow bLoggedIn.